Reloading materials in the Android materials fragment clears and refills the shared material list from a background thread while the UI-bound adapter may be reading it. This risks crashes or inconsistent display. The list should only ever be modified on the UI thread, with just the fetch running in the background.

Right now ReloadMaterialsAsync wraps both the clear and the refill of _materials in Task.Run. So the list that backs _expandableListAdapter is emptied and repopulated on a thread-pool thread. The old comment even says only the clear and fetch run off the UI thread, but the clear is exactly the part that shouldn't. If the list view draws or the user scrolls during that window, the adapter can see an empty or half-filled list. That can cause index errors or a concurrent-modification failure. Selection and NotifyDataSetChanged already run after the await on the calling context.

I'll have Task.Run return the fetched materials only. After the await, on the UI context, I'll clear and AddRange. This also keeps the old contents visible until new data arrives, instead of showing an empty list during the fetch. If the fetch throws, the list now stays intact. I'm keeping Task.Run, not calling GetMaterialsAsync directly, in case the service does synchronous work before its first await. The comment needs updating to match. A test should check that the list is not mutated until the fetch completes and that every item's IsSelected matches IsEditing afterwards.